The client's session context class is still called `ApplicationContext`, and the admin tool pages reach it through `ApplicationContext.Current`. That name is easy to confuse with the WinForms class of the same name. The client context now goes by a clearer name, so every admin tool page has to use it.

This includes the Active Directory settings page, the directory services page, the user list and the index options page. Nothing should change for administrators. Every directory, LDAP and indexing setting must be read, validated and saved exactly as it is today.

This settings page gets all of its state from `ApplicationContext.Current`:

- `ProductType`, which is checked against `ServiceProviderEdition`;
- `StoreGetGlobalProperty` and `StoreSetGlobalProperty`, for keys such as `public.ldap.server`, `public.ldap.baseDN`, `public.ldap.userName`, `public.ldap.exchangeOnly` and `public.ldap.group`;
- `GlobalProperties`, for typed reads and writes such as `ReadBoolean`, `ReadString`, `ReadPassword`, `Write` and `WritePassword`;
- `Intf`, for the server calls `DirectoryGetADBaseDNBrowseTree` and `DirectoryGetGroups`.

The page's own logic does not depend on what the context class is called. Only the access path has to follow the rename to `ClientContext`.

The need comes from the context type now being `ClientContext`. The old name probably invites ambiguity with `System.Windows.Forms.ApplicationContext` in files that use WinForms. Every call site in the admin tools has to move to `ClientContext.Current`. I expect the members used here to keep their names and signatures: `ProductType`, `GlobalProperties`, `Intf`, the store methods, and `UserName`, which another page uses. So the edit is a one-for-one swap of the receiver. Before relying on that, I still need to confirm in the renamed class that each of these members exists with the same shape.

A per-file `using` alias that maps `ApplicationContext` to the new type would be less typing. So would a thin forwarding class left under the old name. Both keep the confusing name alive and leave two ways to reach the same object, which defeats the purpose. I prefer to replace the identifier at every use. The existing fully qualified `RalviRio.Common.Types.ProductType.ServiceProviderEdition` comparisons stay as they are, since that type is not affected.

The main risk is accidentally changing behaviour while touching nearly every line of `ReadSettings` and `WriteSettingsInternal`. These must come out identical:

- The default values for `public.ldap.ssl`, `enabledOnly`, `visibleOnly` and `forceAdfsLogin`.
- The `!= "0"` test on `exchangeOnly`, and the matching "1"/"0" string that is written back.
- The null user name and password written when Windows authentication is chosen outside the service provider edition.
- The forced index 0 in the service provider edition.
- The `&=` validation, which deliberately runs every `ValidateNotEmpty` call even after an earlier one fails.

The browse-tree handler repeats the same service provider and `SelectedIndex == 0` checks. Both copies have to change the same way so the two validation paths do not drift apart.

Other pages move as well:

- The directory services host page, which reads `public.ldap.type`, hides MDaemon in the service provider edition, runs `DirectorySync` and edits the default privileges.
- The user list page, which uses `UserList`, `UserGetInfo`, `UserUpdate`, the MFA calls, folder access and `UserName`.
- The index options page, which reads `system.archiving.indexAttachments` and calls `ServerGetMissingFilters`.

More files beyond these are affected. After the edit, a project-wide search for `ApplicationContext.Current` should return nothing in client code. Any remaining hit that really means the WinForms type has to be left alone.

A clean build is the first check, because any missed reference fails to compile. Beyond that, a round trip through this page should pin down that saved values are unchanged: read the settings, save without edits, and compare each `public.ldap.*` key before and after, including the password and the exchange-only string. A second case should run with the product type set to the service provider edition. It should confirm that the authentication combo stays disabled at index 0 and that an empty server or empty credentials still fail validation.